The multiplayer tests write a short frame to the real-time link in two separate places, and each spells out the same four-byte length header. The framing should be written once and shared, so that the two places cannot drift apart and later tests can reuse it.

In MultiplayerTests the host-side helper's Frame method writes to link.GetStream() a header of three zero bytes, then (byte)data.Length, then the data, and sleeps 100 ms. The guest-side local function Frame in the later test builds the same byte array inline against its NetworkStream. This is plain duplication of the wire format. I want a single static Send(Stream, byte[]) on the test class and both call sites delegating to it. Taking Stream rather than NetworkStream or TcpClient lets both callers pass what they already hold. The Thread.Sleep stays in the host's Frame and is not moved into Send, because the guest local function never slept.

The format stays exactly as it is: the length goes only in the last byte, so frames over 255 bytes still would not fit. I am not changing that here, but the doc comment says "short frame" to mark the limit. The behaviour is the same at both sites, so the existing tests are the check. Nothing outside this class needs to change.